When nothing is selected and the active view has no elements, the command reports "No Elements available" early, and the same message is repeated after the unsupported-failure filtering. I want a single place that reports an empty element list, so the message and its exit stay consistent.

With no selection, tempElements is filled from a FilteredElementCollector on the active view. Right after that, an empty check shows the "No Elements available" TaskDialog and returns Result.Succeeded. Further down, once elements whose Ids are in _unsupportedFailureElts are removed, an identical check shows the same text and returns. So the text and exit behaviour live in two places and can drift apart. The second check already handles an empty view, because filtering an empty list leaves it empty. The steps between the two checks probably cope with an empty list, but I still need to confirm that before relying on it.

I could move the message into a helper. Deleting the first check is simpler, and the remaining check then covers both an empty view and a list emptied by the filter. I'll add a comment at that check saying so. A test should show that an empty view and a fully filtered selection both produce the dialog and return Succeeded.